A new level in the editor should always start from the blueprint stored in Resources under "Levels/Editor", so that blueprint is the one place that defines what an empty level looks like. Today, when that resource cannot be loaded, the editor quietly makes an 8 by 6 bounding box instead. That can drift from the real template and hides a missing or broken asset. The doc comments in the editor should also follow one layout, with the summary text on its own lines, to match the rest of the codebase.

Right now `GenerateEmptyLevelBlueprint` calls `LevelInfo.LevelBlueprint.UnserializeLevel("Editor")`. If that returns null, it builds a new `LevelBlueprint` around `new Utility.Rectangle(0, 0, 7, 5)`, which the summary calls an 8 by 6 box, so the corners are probably inclusive. That means there are two sources for an empty level: the resource, and a hard-coded rectangle in code. They can disagree. If someone resizes the template or adds fixed machines to it, the fallback won't follow. And if the asset goes missing from a build, nobody notices, because the editor still opens with something that looks plausible.

I want the resource to be the only definition, so the method just returns whatever `UnserializeLevel("Editor")` gives back. I'm not moving the rectangle into a constant or a setting, because that keeps the duplication I'm trying to remove. I'm also not adding a warning on top of the fallback, because a warning is easy to miss and the editor would still run with the wrong level. The summary comment has to drop its mention of the 8 by 6 box so it describes only the resource.

The main edge case is the one the fallback covered: the resource is missing or fails to parse. After this change, whatever `UnserializeLevel` does in that case reaches the caller directly, probably a null. I still need to check the callers of `GenerateEmptyLevelBlueprint`, likely the path that sets `LevelEditorInfo.currentLevelBlueprint` and `justCreated` for a new level. Nothing downstream should depend on always getting a non-null value. `Editing` tests `currentLevelBlueprint != null`, so a null there would probably just leave the editor thinking nothing is open, which is a visible failure. I also need to confirm that the "Editor" asset exists in Resources/Levels in every build configuration, and that its bounds are what designers expect for a fresh level.

The rest of the work in this file is formatting. The one-line `<summary>` comments on `currentPath`, `hoveredTile`, `Rotate`, `NextItem`, `Save`, `Play` and `Back` become three-line blocks with the text on its own line. The wording stays the same. Elsewhere I'm doing the same kind of cleanup in the utility class: one-line summaries get expanded, and `paramref` tags are replaced with plain words. Its `Path` docs should say the points need to number at least two, not one. I'm also switching `GetDirectionTo` to `Mathf.Abs`, which calls `System.Math` on floats, so it behaves the same.

For tests, I'd pin down that `GenerateEmptyLevelBlueprint` returns a blueprint equal to a fresh `UnserializeLevel("Editor")`, with the same bounds and machines, so that changing the asset changes new levels. A second test should cover a missing resource, making sure the result is not an invented 8 by 6 rectangle and that the caller handles it without entering edit mode.